Being seen by the police ends the game even when the player escapes. Once a vision trigger fires, the loss after one second happens whether or not the player walks out of view or hides behind a tree in time. The player should lose only after being seen continuously for a full second.

Right now OnTriggerStay2D in Player_Controller starts the Esperar coroutine whenever the player sits inside a "Vision" trigger while oculto is false. Nothing ever cancels that wait. Leaving the vision collider sets nothing, and entering the tree only flips oculto. So any single frame of being seen leads to "Perder" one second later. Cancelling is the simplest fix. I will call StopAllCoroutines when the player enters an "Arbol" trigger and when the player exits a "Vision" trigger. That works for the whole wait, and I don't need to track a timer myself.

The police prefab collider also gets a wider size, 2 by 1, in the test scene. That moves the first sighting so the player standing at the start is seen earlier, and the existing timing test shifts to losing on frame 514. The test should pin down three things. A player who stands still loses at exactly that frame. A player who walks right through the police's view in under a second survives. A player who gets seen, then steps behind the tree within the second, also survives.